Input boxes in the GUI library paint their field with B01, the darkest background step of the colour scheme. Their fields should be plain white instead, like standard input fields, so that entry areas stand out clearly from the surrounding background.

Right now B01 returns Ramp(1, 15, 20, 230). That makes it the first and darkest of the fifteen background steps, the same as B02..B15, which call Ramp with indices 2 upward. Input boxes use B01 for their field, so the field comes out as the darkest background shade. I could add a separate white colour and point the input boxes at it. I would rather redefine B01 itself as Scheme(255, 255, 255), because the input boxes already read B01 and probably nothing else needs the dark step. That still needs a check. I also want to keep the colour going through Scheme and not use a plain Color, so that a disabled control still gets a greyed field through the state the constructor stores.

The class summary describes B01..B15 as background steps from dark to light. I will update it so it says B01 is the white input field and the steps run B02..B15, and I will add a short doc comment on B01 itself. The other steps keep their Ramp calls unchanged. A test should check that B01 is pure white for an enabled instance, that it is greyed for a disabled one, and that B02 stays the same.